Many session tests repeat the same two steps: teleport the host beside an object, then interact with a point on it. Some tests skip that and open delivery boxes by calling CmdOpen directly, so they never go through the player's real interaction. Walking up and using things should be one shared step, so that every test reaches objects the way a player does.

Right now the egg upgrade test takes the terminal position from panel.transform.parent and teleports the host 1.5 units to its right. It then calls Interact at a point 0.6 above that position. ConsoleTests, LabTests and ShopTests repeat the same pattern with different offsets and heights. Repair, shop and hazard tests go further and open delivery boxes with CmdOpen, which skips aiming and range entirely. I'll add a protected helper to SessionTest that takes the aim point and a side offset. It teleports the player to the aim point's x and z at y zero plus the offset, then returns what Interact hits.

Flattening y matters. Aim points carry a height lift, so the player has to stand on the floor rather than float level with the aim point. In the egg test the old code teleported from the terminal position and the helper teleports from a point raised 0.6 above it. Since y is flattened, the standing spot should probably only lose the terminal's own height. The test should still assert that panel.IsOpen turns true and that the row reads "Next egg".